Several local variables in the Level2 tool handlers carry a leading underscore, the prefix this code uses for fields. One of them, the sprite renderer local in the wipe hover handler, has the same name as the class field `_swapTarget` and hides it, so the field can only be set through an explicit `this.` qualifier. That makes it easy to misread which renderer is being read or written. Locals should follow the plain camelCase convention so they cannot be mistaken for fields. Gameplay must stay exactly the same: tap counts, progress values and fade timing do not change.

In the pulse step, a counter named `_touchCount` is declared just before `touch.onClick.AddListener`. The lambda captures it, so each hover gets its own count. It is incremented on each enabled tap, sent as `_touchCount / 4f` to `event_set_progress_indicator_progress`, and compared with 4 to start the arm animation. In the wipe hover handler, a local `SpriteRenderer _swapTarget` is read from the current collider. Its alpha goes up by 0.01 per call, and it is written back to the field as `this._swapTarget = _swapTarget`. The later hover handler around line 489 declares a local with the same underscored name for the same incremental fade.

The real problem is the shadowing. With a local and a field both named `_swapTarget`, the final `_swapTarget.color = color` refers to the local, and only the `this.` line reaches the field. A reader scanning for field use cannot tell them apart. I will rename the locals to `swapTarget` and `touchCount` rather than rename the field. The field is probably used by other methods in the class, which I still need to check, and the leading underscore is the field convention here, so the locals are the ones out of line. Once renamed, the assignment becomes a plain `_swapTarget = swapTarget`.

The renames must not change what each statement refers to. The closure still captures one counter per listener, so the quarter steps and the `== 4` check stay the same. The final color write must target the renamed local `swapTarget`, as it did before. The field holds the same reference, so either would work today, but keeping the local avoids any reliance on field state. In the handler around line 489, I will rename only the local and its uses there. I will not add any field assignment that is not already in that method. The same cleanup is happening elsewhere: the Level3 `_touchCount` and `ttool`, the Level5 `progice`, and the diaper popup's `slots`. I am keeping all of them as renames only.

A test should confirm that nothing changed in behavior. Four taps should still send 0.25, 0.5, 0.75 and 1, and only the fourth should start the animation. Repeated wipe hovers should still raise alpha by 0.01 per call, send progress equal to alpha, and snap to 1 past the 0.98 threshold. After a hover, the `_swapTarget` field should hold the renderer that was last hovered.